Upgrading the gateway from a local firmware file has no way to report failures to the user. The logging helpers can write actions and warnings, but nothing writes an error for a given entity. Failed upgrades need to show up clearly as failures in the log.

Right now the logging class offers a general action writer and WriteWarning. WriteWarning splits its text on Environment.NewLine, drops empty entries and hands the pieces to JalvirixLog.WriteAction. For a failure, such as a bad .bin image or an upgrade that aborts partway, callers would have to build the line array and call WriteAction with ActionKind.Fail themselves. The local-file upgrade path being built alongside this (a BIN dialog filter) would then repeat that code.

I'll add WriteError(text, entity) that mirrors WriteWarning: same split, same separator, but ActionKind.Fail. Unlike WriteWarning, I won't give the entity a default of Application. Errors should always be attributed to a real source, so callers must name it. Edge cases: empty or newline-only text becomes an empty array, the same as for warnings, and CRLF is only split when it matches Environment.NewLine. A test should check that multi-line text comes out as separate Fail entries under the given entity, with no blank lines.